The island-and-river section of this random map script is hard to read and maintain. Variables carry names like ff, Aff, Aff3, XC5, cX1, Pond_Z1I5, playerPondly and areaWaterSplit2 that say nothing about what they hold. Some are computed and never used, and one offset pair is calculated twice with the same formula. I want this section cleaned up so that each value's purpose is clear from its name and the dead values are gone. The generated map, the area names and the log output must stay exactly as they are today.

This section runs three loops over the non-spectator players. The first takes each player's offset from the map centre, turns it into an angle with Math.Atan2, adds that angle to a per-team sum that is only logged, and then builds pairs of small 0.0075 pond areas in the rivers class. Each step of the spiral turns a further 9 degrees plus a fixed 90 and moves out by t times 0.019. One pond of each pair is mirrored from the centre and the other is offset from the player's start. A second loop builds the larger player ponds. A third places a water-split seed 0.38 out from the centre, along the player's angle turned by 30 degrees. After that, a deep-water pass and a shallow-water pass fill everything that is 3 meters or 1 meter away from the split class.

The problem is only readability. Names like ff, ff2, Aff, Aff2 and Aff3 hide which value is an X offset, which is a Z offset and which is an angle. The same name Aff is a raw X offset in one loop and an angle in the other. Several values are dead. treams1 and treams2 come from GetNumberPlayersOnTeam and are never read. LocX2 and LocY2 only copy other locals. cX2 and cY2 repeat the cX1 and cY1 expressions exactly, with the same angle, step and radius, so the second pond can reuse the first pair.

I'll rename by meaning. The centre offsets become offsetX and offsetZ, which fits PlayerLocZFraction better than the old Y naming. The angles become playerAngle and splitAngle, and the spiral displacement becomes spiralX and spiralZ. The two ponds become centreSpiralPond and playerSpiralPond, the split displacement becomes splitOffsetX and splitOffsetZ, and the two fill areas become areaDeepWater and areaShallowWater, with constraints named to match. The team sums become team1AngleSum and team2AngleSum. I'm keeping them because they feed the Info logging. I could drop them entirely, since nothing else reads them, but that would change the log output, and this pass should not change behavior.

Some things must stay fixed. The string names passed to Area and ClassDistanceConstraint, such as "test area 3 ", "player ponds ", "water global " and "shallow stay in water", stay as they are, and so do the Info message texts, including "XCircle5 equals". Other code or saved output may key on those names, and the log format should not shift. The order of Build calls stays the same, and so do every numeric constant and the constraint distances. Dropping the GetNumberPlayersOnTeam calls should be harmless, since it probably only queries state, but I'll check that it has no side effects before removing it. Sharing spiralX and spiralZ between the two ponds gives the same floats as before, because the expressions were identical.

Nothing outside this method should need to change. The renamed locals are all local to it. The rivers, waterSplit, waterSplitAvoid and waterRiverAvoid names are left alone. The variable i is shared across the loops, and the redeclared offsetX and offsetZ sit in separate loop-body scopes, as the old Aff locals did, so that scoping still compiles. I'll confirm with a build.

For verification, a test should generate the map with a fixed seed and player layout before and after the rename, then compare the results. The heightfield, terrain mix, water placement and logged lines should all match exactly. It's also worth running both team sizes and an uneven player count, so that both team branches and every spiral pond are exercised.